Several tests repeat the same long script: use the key on the locked cabinet, wait, take the lighter from inside, and close the tools. The copies can drift apart. Tests should get the lighter through one shared, readable step, so that any change to that flow is made once.

In SaveTests, and in RitualTests too, the opening of the test spells out the same sequence of play.Do steps. It looks at Key, taps, clicks UseItem, looks at Play.LockedCabinet, taps, waits 4, looks at the cabinet's Inside object, taps, and clicks CloseTools. Each test also sets up a local `locked` string just for this. The duplication is the whole problem. If the cabinet's timing or object names change, every copy has to be found and edited by hand.

I'll put the sequence on Play as a fluent method that returns this. Callers can then chain their remaining steps with Do, which matches the existing builder style. That beats a static helper that takes a Play. In SaveTests the chain continues with the flashlight, candles, battery, detector and salt steps, unchanged. The `locked` local there probably has no other use afterwards and may become dead, so I should check before removing it. The tests' existing assertions are enough to confirm the behaviour is the same.